The bag screen and nearby UI scripts are full of casts that do nothing, such as casting a value to the type it already has or wrapping small constant literals in a byte cast. They make the code noisy and hide the casts that actually matter. These redundant casts should go, with no change to what is shown on screen or sent to the server.

In the bag UI, the grid placement loop casts bagNowNum to int before dividing by 5, and the column is computed from the same value with no cast, so it is probably already an int. The rate display subtracts the two weapons' Quality values, each cast to int. Quality is read straight into an int elsewhere (`int quality = item.Value.Quality`), so those casts add nothing. The transaction-failure branch passes `(byte)202` to ShowConfirmBox. A constant that fits converts implicitly, so the cast can go whether the parameter is byte or int. The part-slot message wraps chooseWpnPartIndex in a byte cast before PackByte. Dropping it only compiles if the field is already a byte, so I need to check its declaration first. If it is an int, that cast stays.

The same cleanup covers the `PackByte((byte)0/2/3)` literals in the login and main screens, the `as Image`/`as Button` after a generic GetComponent in the prepare screen, and the `(int)` on role_now when it indexes the chosen-weapon arrays. I am leaving every meaningful conversion alone, such as `(byte)_type`. The behaviour must stay the same. A check should confirm that the grid row and column for each item, the success-rate text for each quality difference, and the bytes packed into each message all match what they were before.